The pit-detection logic in the death-scream code keeps the fall threshold in a local named `num`, which says nothing about what it holds. This makes the height comparisons hard to follow. The variable should read as the pit line, and behavior must not change at all.

The code computes the y-coordinate below which a creature counts as falling into a pit. It starts from `-self.bodyChunks[0].restrictInRoomRange + 1f`. For a Player still at its default range, it raises that value with `Mathf.Max` to at least -250 while wall-climbing and -500 otherwise. The chunk's `pos.y` is then compared against it to set `flag`. The comment above already calls this value "the pit line", but the local is named `num`, so a reader has to work backwards to connect the two. I'm renaming it to `pitLine` so the name matches the comment and the later comparison reads as intended.

This is a pure rename. The arithmetic, the Player and `bodyMode` checks, the `Mathf.Max` clamps and the strict less-than comparison all stay exactly as they are. I'm leaving `flag` alone for now to keep this change narrow, though it could get a clearer name later. A test only needs to confirm that scream triggering at each threshold is unchanged.